The tutorial steps that move the Pecori character read its position through a getter name that no longer matches the character object's API. The getter is apparently being renamed to GetLocalPos, which pairs with SetLocalPos. These call sites need to follow so the tutorial still builds and animates Pecori correctly.

In the EntryTownChapter step, OnEnter takes the Pecori character from the tutorial interior layer by PecoriIndex. It reads the local position with GetLocalPosition() to build a start vector, keeping x and y and setting z to 1. It then places the character there with SetLocalPos, plays RL_Walk, and tweens toward (-1000, 300, 1). The getter and setter are named differently. The character object's getter is probably being renamed to GetLocalPos to match SetLocalPos, and the old name would then stop compiling here. I'd rather update the callers than keep GetLocalPosition around as an alias, because two names for one accessor invite drift.

The behaviour should stay the same. Only the method name changes, and the vectors are built from the same x and y values. The two other tutorial steps that compute Pecori's target from the current position need the same edit. I still need to check the rest of the project for leftover GetLocalPosition callers. A test should confirm that Pecori's start position, and the returning target in the other steps, still match its position before the tween.